The Product tests build their own copy of the main program's resources before they can run. They compile a throwaway assembly named Renvetro on the fly, embed every file under the 007_Renvetro source Resources folder into it, and hook assembly resolution so that copy is used. This is slow, brittle, and depends on a runtime code compiler being available. It also does not test what actually ships. The tests should read the product's resources from the real Renvetro program assembly, as the main program embeds them.

Right now ProductTests keeps a cached ResourceAssembly. GetResourceAssembly walks up from the test base directory until it finds 007_Renvetro/src. It then feeds each file in its Resources folder to CSharpCodeProvider as a "-resource:" option named "Renvetro." plus the file name, compiles a dummy class into a temp Renvetro.dll, and loads it with LoadFrom. It also registers an AssemblyResolve handler that maps the name "Renvetro" to that copy. NewProduct passes the result to Product.GetResourceGroups.

All of this only re-creates the main program's assembly from its source folder. The resource names are produced by guessing the embedding convention rather than reading the real one, and the build needs a working CodeDom compiler. I'll delete the helper, the System.CodeDom.Compiler import and the resolve hook. NewProduct will call Product.GetResourceGroups(Assembly.Load("Renvetro")). For that, the test project has to reference the main program so Renvetro.dll is copied next to the tests. That project reference probably still needs adding and checking. I'm keeping System.IO and System.Reflection because Assembly and other code in the file still use them.

One edge case: if any other test in the same run still registers a resolver for "Renvetro", it would clash. The new tests nearby read the seed files straight from the Resources folder on disk instead, so they shouldn't interfere. The existing Product tests should pin down that the resource groups found through the real assembly still give the same plans and seeds as before, and that loading by name succeeds in the test output directory.